The point-of-sale forms write the "empty GUID" several different ways. One form calls ArbDBClass.getEmptyGUID(). A sibling form uses ArbGlobal.gEmptyGuid. Other code uses ArbDBConvert.strGuidNull or ArbDBGlobal.guidNull. Because of this, anyone reading or changing new-bill detection, default-customer checks or return-pattern checks has to confirm that all of these mean the same value. The team wants one agreed way of saying "no GUID" across the POS forms, so the checks read the same everywhere. Behaviour must not change: new bills, customer balance, the return button and GuidValue handling should all work as before.

In this form, the empty GUID comes from calling ArbDBClass.getEmptyGUID() in several places. It decides whether the return button reads "Bills" when posPatterns.posReturnGUID is empty. It fills the three filler arguments to ArbPluginCustomers.funGetCustomerInfo when the balance label is built. It tells qry_OnEventGetRow whether qryRow.GUID is a new bill, and it is the argument to reloadImage. Finally, it is the guard and reset value for GuidValue when the form is shown. The file also imports ArbExtra, probably only for that helper. The sibling POS form does the same jobs with ArbGlobal.gEmptyGuid, and other files use ArbDBConvert.strGuidNull or ArbDBGlobal.guidNull.

The project already has ArbGlobal.ArbEmptyGUID, and the sibling form and the other files are being moved onto it. I will use it here too, not keep the method call. A plain static value compares the same way in both forms of comparison this file uses, `==` and Equals, and avoids a call for a constant. Using the same name everywhere means a future grep finds every empty-GUID check. After the swap, the ArbExtra import should have no remaining users in this file, so I drop it. Before I do, I still need to check that no other symbol here comes from that namespace.

The main risk is that the values differ. If getEmptyGUID() returns a different string from ArbEmptyGUID, for example a different case or different braces, the comparison against qryRow.GUID would stop matching. A new bill would then no longer reset the dates and number fields. The posReturnGUID check and the GuidValue guard in the Shown handler would break the same way. I need to confirm that both produce the same text, including case and format, and that the values posPatterns stores use that same form. The filler arguments to funGetCustomerInfo also have to stay the values the plugin treats as "none".

A test should open a new bill and check that qry_OnEventGetRow still takes the new-bill branch. It should also check that a saved bill still shows its stored number. When posReturnGUID is unset, the return button should read "Bills". Opening the form with GuidValue set should load that bill once and then clear it. The customer balance label should be unchanged for a non-default customer.